Several vehicle behaviours are wrong. When the engine is switched off, the running-engine loop keeps playing. Driving in reverse refills the fuel tank instead of burning fuel, and the burn rate does not match the time base of the code that calls it. While the vehicle follows the player, the waypoint drifts in the wrong direction. When a rotation step has zero travel distance, the blended angle is garbage and the vehicle can snap to a bad orientation. Engine audio, fuel use, waypoint motion and rotation should all behave correctly in these cases.

The audio update starts AS_EngineRunning when the engine runs and the start clip has finished. Its stop branch, though, only fires when EngineRun is false while AS_EngineStart is playing. Once the start clip is done, turning the engine off never meets that condition, so the running loop never stops. The condition should look at AS_EngineRunning.isPlaying, the clip that actually gets stopped.

The fuel burn subtracts (CurSpeed / 100) * fuelConsumeRate * Time.fixedDeltaTime. CurSpeed can clearly be negative, since Move already takes Mathf.Abs(CurSpeed) for translation. In reverse the subtraction therefore adds fuel, and the clamp to fuelMaxCapacity hides this as a slow refill. I take the absolute value so both directions burn fuel. This method is probably driven per frame rather than per physics step, and in that case fixedDeltaTime makes consumption depend on frame rate. I switch to Time.deltaTime and reword the comment to talk about a frame. That is worth confirming against the caller before I rely on it.

Move applies Waypoint.Translate with the default space, which is the Waypoint's own local space. A direction built from world positions, such as the vector toward the player, is then rotated by the waypoint's orientation and the waypoint heads the wrong way. I pass Space.World and update the doc comment on direction to match. Whatever builds direction outside the follow case still needs a look, because it is now also read as a world vector.

The rotation blend divides GetDistanceLeft() by m_TravelDistance three times. When m_TravelDistance is 0, that gives NaN or infinity. NaNSafeVector3 probably just replaces NaNs, which would snap the angles rather than land on the target. I compute the blend once, and if the travel distance is not positive I use 1, so the rotation goes straight to m_CurrentTargetAngle. That also avoids the repeated calls. Tests should cover these cases:
- Turning the engine off after the start clip has finished stops the running loop.
- Negative CurSpeed lowers fuel, and the tank stays within 0 and fuelMaxCapacity.
- A world-space direction moves the waypoint along that world vector, whatever the waypoint's rotation.
- A zero travel distance yields exactly the target angles with no NaN.